An animal's AI errors out when its current animation name has no matching clip on its Animation component. This happens when starting a melee attack and again when the animation speed is refreshed. Animals missing an attack clip should keep running their AI instead of breaking.

In the melee-attack branch, AnimalAi calls anim.GetClip(currentAnim).length without checking the result. When the animal has no clip under that name, GetClip returns null and the dereference throws. The speed-update path guards only against a null or empty currentAnim, then writes anim[currentAnim].speed. A name that isn't registered gives a null state, so that throws as well, and it probably runs often, since it sets the speed whenever there is a current animation.

I'm fixing both at the point of use rather than validating currentAnim earlier, because the name comes from many places and a missing clip is a data problem I want to tolerate. When the clip is missing, nextStateTimer becomes 0f. The existing nextStateTimer <= 0f check then moves the state machine on immediately instead of leaving it stuck. When the state is null, the speed write is skipped, and the freeze handling after it still runs. A test should cover an animal missing its melee clip: it should enter and leave the attack without throwing.